Several test fixtures that write files each carry their own copy of the same temporary-folder plumbing. That plumbing creates a random folder under the temp path before each test and deletes it afterwards, and every file path is built by hand with Path.Combine. The script syntax check tests, formula validation tests, node file tests and datalog export tests all repeat it. The per-test folder should be defined once and shared, so each test stays isolated and cleaned up without copying the boilerplate into every new fixture.

Today ScriptSyntaxCheckTests keeps a private _directory field. A [SetUp] method fills it with a freshly created folder named by Path.GetRandomFileName under Path.GetTempPath, and a [TearDown] method deletes it recursively. Every file the tests touch is built as Path.Combine(_directory, name): the project.xml that Load writes and the datalog.cfg the signal test uses. FormulaValidationTests, NodeFileTests and DatalogExportTests carry the same field, the same two methods and the same Combine calls. The duplication has no behavioural reason. It is just copied, and each new file-writing fixture would copy it again.

I'll move it into an abstract base class that the fixtures inherit. It exposes the folder as a protected TestDirectory with a private setter and gives a small PathTo(name) helper, so call sites read PathTo("project.xml") instead of combining by hand. NUnit runs [SetUp] and [TearDown] declared on a base class, so each test still gets its own folder and still loses it afterwards. Keeping the method names CreateDirectory and DeleteDirectory means nothing changes for a derived class that doesn't declare its own. I still need to check that none of the fixtures defines other setup that depends on ordering. Since the folder creation is unchanged, every using directive for System.IO in these files stays needed for File calls. The tests themselves are the check: they should pass unchanged, and the temp folder should be gone after each run.